The game record panel shows stale data. After the first record sheet result arrives, opening the records again still shows the first result's player names and scores. The reused record items are switched back on but keep their old contents. Each time a record result is received, the panel should show the names, scores, desk number and play time from that latest result.

In ShowRecord, each result copies four 50-byte name slots out of szNickName and appends them to AllName. Scores go into AllScore in the same way. Neither list is ever emptied, so the lists grow with every result and index 0 always points at the first result. Then CreatRecordItem builds the RecordItem only when recordList is empty. On later calls it just runs SetActive(true) on the existing items and never gives them the new values. Either fault alone would keep the display stale.

My fix is to clear AllName and AllScore at the start of ShowRecord, and to call InitInfo with the current arguments on each reused item in the else branch of CreatRecordItem. I probably still need to check that InitInfo can safely be called more than once on the same item. I'll keep reusing the single item rather than destroying and rebuilding it, because the reuse path already exists. The comments that describe the old append and no-update behaviour must be updated to match. A test should feed two different results in a row and check that the item shows the second result's name and score, and that AllName holds exactly four entries afterward.